The summary row "جمع دریافتی وجه نقد و بانک" (row 12) in the bilan report shows the wrong total. It adds cash and bank payments (noe_factor 'پرداخت') to receipts when it should subtract them. Detail case 15, which uses the same item and account tests, already nets receipts against payments, so the summary and the detail disagree. A related summary row further down has the same problem with receipts and payments reversed. These totals should be net figures that match their detail breakdowns, so the report reconciles and users can trust it.

Row 12 builds its 'jam_sum' with ROUND(SUM(jam), 0) over a UNION ALL of two grouped parts. Both parts filter FACTOR by date_sanad between Date1 and Date2. They keep rows where code_kala is '100' or '10' and kol_no starts with '10' or '11'. The second part selects noe_factor = 'پرداخت' and returns SUM(jam) with no sign change, and the comment says that on purpose: both parts add positively. The first part is probably the receipts part. So the row reports receipts plus payments, while detail case 15 treats payments as a deduction. That mismatch is the bug.

The fix is to keep the query shape and flip the sign of the payment part by returning SUM(jam) * -1. The outer SUM then nets the two parts. I could instead fold both parts into one SELECT with a CASE on noe_factor. That would be tidier, but this string is one of many near-identical UNION blocks, and keeping the same shape makes it easy to compare against its neighbours and against case 15. The comment also has to change, because it now states the opposite of what the code does. It should say that receipts add and payments subtract, as in case 15.

The block near line 929 is built the same way but its second part filters noe_factor = 'دریافت'. I think that is the payments-total row, where payments add and receipts should subtract. That part needs the same negation. I still need to read that row's header, and its matching detail case, to confirm the direction. Other summary rows built the same way probably need the same audit. On edge cases: if no payment rows match, SUM(jam) is NULL, and NULL * -1 stays NULL. The outer SUM skips NULLs, so the row still equals the receipts total, the same as today. If neither part has rows, the result is NULL both before and after the fix.

A test should load a date range that has both receipts and payments on accounts starting with '10' and '11', for code_kala '10' and '100'. It should check that row 12 equals receipts minus payments and equals detail case 15 exactly, and that the second corrected row equals payments minus receipts. It should also include rows outside the date range or with other account prefixes, and confirm they are still excluded.